The bucket-fill routine is hard to read and its names say the opposite of what they hold. The variable called "new colour" actually holds the colour at the start pixel that is being replaced, and the one called "old colour" holds the fill colour. On top of that, nearly every index expression is wrapped in doubled parentheses and overflow checks, and the loop ends on a negated condition. I want the fill code to read plainly, with names that match their meaning, while the fill result and the existing overflow guard on the pixel count stay exactly as they are.

The fill method reads the ARGB value of the start pixel into neuecol and the fill colour into alteFarbe. It returns early when they match, locks the bitmap as Format32bppArgb and copies it into an int array ziel. It then runs a stack-based four-neighbour flood. Each neighbour that still equals neuecol is set to alteFarbe and pushed. Afterwards the array is copied back. The algorithm is sound. The problem is that the names are swapped relative to their meaning: "neue" holds the colour being replaced and "alte" holds the new one. Anyone checking the comparisons against the comment about the start pixel has to translate every line in their head. I'll rename them to startfarbe and fuellfarbe so that the test "equals startfarbe, then set to fuellfarbe" reads as what it does.

The second source of noise is checked((...)) wrapped around almost every sum and difference, plus doubled parentheses on conditions. I'll keep the checked around BreiteBitmap * HoeheBitmap. That one has a real purpose, and the comment explains it: a width times height overflow should throw rather than produce a short buffer. The other wrappers guard additions that cannot realistically overflow. The array size Flaeche - 1 + 1 is just Flaeche. The start index x + y * BreiteBitmap lies below Flaeche as long as x and y are inside the bitmap. GetPixel(x, y) runs first and probably throws for coordinates outside it, so loc is in range before it is used.

The neighbour indices are loc ± 1 and loc ± BreiteBitmap. The subtractions happen only after the guards loc >= BreiteBitmap and loc % BreiteBitmap > 0, so they stay non-negative. loc + 1 is used only when loc is not in the last column. loc + BreiteBitmap could only exceed int range if Flaeche were within one row of int.MaxValue. An int array that size has to be allocated first, which makes this probably unreachable in practice. Still, I'll double-check how the project handles arithmetic overflow by default before relying on that. The loop condition !(offset.Count <= 0) becomes offset.Count > 0, which is the same test.

I considered keeping the original names and adding a comment explaining the inversion. That would leave every comparison reading backwards and only move the confusion into a comment. Since the variables are local to this method, renaming is contained. I'll also tidy the redundant parentheses in the Args.Length check in the entry code while I'm in the file.

The edge cases to keep intact are the early return when the start pixel already has the fill colour, and the column guards that stop the fill from wrapping onto the adjacent row. The early return prevents a flood that would find nothing to change. The invariant that each pixel is recoloured before it is pushed must also survive, because it bounds the stack by the pixel count. All of these stay structurally identical; only names, parentheses and the redundant checked wrappers change. Nothing outside this method refers to these locals, so no other file needs touching.

A test should pin behaviour that the renaming could break if done carelessly. Filling a region bounded by another colour must recolour exactly that region. Filling on a pixel that already has the fill colour must leave the bitmap untouched. A region that touches the right edge of one row must not leak into the first column of the next row, and the reverse must hold too. Fills starting in the first and last rows must work. Comparing against a bitmap produced before the cleanup would show the output is byte-identical.